The text renderer's capacity limits are scattered literals. The number of per-frame batch materials appears twice as 20 (array size and loop bound). The per-frame character capacity is 10000. The per-call glyph arrays use 6 and 2 even though the per-glyph vertex and dimension constants already exist. Changing one limit means hunting down every copy, and a missed copy causes out-of-range writes or mismatched buffers. I want each limit defined once, with current behaviour unchanged.

Today the constructor fills m_instanceMaterials in a loop bounded by 20, and the field is declared separately as new Material[20]. If someone raises one and not the other, the loop either leaves slots null or indexes past the end. m_positions and m_textureCoordinates are sized from a bare 10000 multiplied by VERTS_PER_GLYPH and DIMENSIONS or TEXTURE_DIMENSIONS. In the per-call text layout routine, vertices and textureCoordinates are sized as maxGlyphs * 6 * 2. That silently assumes six vertices per glyph and two components for both position and UV, instead of reusing the constants the member buffers already rely on.

I plan to introduce named constants for the batch count and the per-frame character count, and use them at both material sites and both member buffers. The local arrays should use VERTS_PER_GLYPH with DIMENSIONS for positions and TEXTURE_DIMENSIONS for UVs, so the two kinds of buffer can't drift apart. Sizes should stay numerically the same as long as those existing constants equal 6 and 2, which I should confirm where they are declared.

The VertexBuffer is still constructed with a literal 60000. That probably corresponds to 10000 characters times six vertices, but I'll leave it alone for now and note it as a follow-up, since it is tied to the vertex buffer's format rather than the float arrays. A quick check should pin down that the material array length matches the number of materials created, with no null entries. It should also confirm that the local and member buffers are the same size as before.